Several test classes, among them StageTests, IllustrationsTests and MissFisherTests, label their facts with comments such as "// job 55" or "// jobs 26 and 27". These numbers point to a work list that means nothing to someone reading the tests now. They add noise, and they will mislead readers once the numbering is gone or changed. The tests should describe themselves by what they check, not by where the work came from. Any descriptive text in these comments should stay, because it explains the behaviour a test pins down.

In the stage test class, most [Fact] methods carry a comment above them that names one or more job numbers. Some comments are nothing but the number, like "// job 25", "// job 62" or "// jobs 50 and 52". Others start with a prefix such as "job 55," or "job 60:" and then describe the behaviour, for example that the Skip button hides itself after three seconds and a tap shows it again. The same pattern appears in the illustrations tests and the Miss Fisher detective tests, where "job 58" tags several facts in a row.

The job numbers do not help anyone who reads the code. Each test's name already says what it checks, like TheClickHintShowsWhileTheStoryWaitsForATapAndGoesOnTheTap. The numbers point to a tracking scheme outside the code that a reader cannot look up from here, and comments like that go stale quietly. The class-level header comment already explains what the file covers, in this case the main stage's typed text, taps, choices, popups, click hint, fader and images. That header does not need the per-test tags.

I will handle the two kinds of comment differently. A comment that is only a job reference gets deleted in full, along with its line. A comment that has real content after the reference keeps that content and loses only the prefix. So "// job 55, skip to a tag: after a tap..." becomes "// skip to a tag: after a tap...". The two-line comment on the capitals-named images test keeps its second line, "turns on from the angle it stands at", unchanged, and only the first line is trimmed. I could have reworded the surviving comments into fuller sentences, but that risks changing what they claim. Keeping the author's wording and only dropping the reference keeps the edit mechanical and easy to review.

Some edge cases need care. Prefixes differ slightly: some use a comma ("job 55,"), and the position test uses a colon ("job 60:"). Both need stripping so no stray punctuation is left behind. Comments about the tag skip, the 3D background, the section input and pooled boxes each keep their descriptive phrase. None of the test method names, attributes, bodies or asserts change. Comments that are not job tags also stay, such as the class header. The same applies to the helper returning cross.image.texture.name, which carries no tag at all.

Beyond this file, the same clean-up belongs in the sibling test classes so the convention is consistent. In IllustrationsTests, the "job 56" line above the illustrated-book test goes. In MissFisherTests, I drop "job 49" and the bare "job 58". I also strip the "job 58," prefix from the screen-effect, plane and credits comments, so they read "// the credits" and similar. It is probably worth a search across the test project for other "// job" comments so none are missed. I will not assume where else they appear until that search is done.

Since only comments change, no new test is needed and the behaviour under test is unchanged. The check is that the test project still compiles and the same facts are discovered and pass as before. It is also worth checking that no trailing blank comment lines or doubled blank lines are left where a tag stood alone above a [Fact].